Several dialog captions and error messages still use the old product name. In the language-file loader, when a language file fails to read, the warning box that says English will be used takes its caption from the old application-name global. The rest of the code is moving to the AFT naming. The language-error captions should show the same current application name as every other dialog.

Right now the CLanguage class raises three warning boxes when a language file cannot be read. They come from the read-error branch, the sub that builds the message from ErrString, and the later block that falls back to English. All three pass RENVEVIAAppName as the MsgBox title. The other dialog modules are moving their captions, file-dialog filters and name helpers to the AFT names: AFTAppName, AFTAppNameVer, ToUpperAFT, AFTFiles and AFTListBox. This class still points at the old global. Once the rename is finished, that reference will show a stale title, or it will stop compiling if the old symbol goes away.

The fix is to swap the caption argument to AFTAppName in all three places. I leave the message text and the fallback logic alone, which sets mvarOutputLanguage to 0 and keeps ErrLocation so that SetLanguageStrings exits without reading. I'm not adding a local alias, because the other modules reference AFTAppName directly. I still need to check the project for any other RENVEVIAAppName uses that remain. A quick check is to load a malformed language file and confirm that the caption shows the current app name and that English is still chosen.